In the location model, the success checks for the get-store-address and get-auth-token calls cast the error's validated ID to an int and compare it against a bare zero. The log lines print "bServiceSuccess=", but the local they print is called bResponseSuccess. These checks should read as "the service returned the success error ID" against the named error enumeration, and the variable names should match what the traces say. This fits the cleanup going on elsewhere in the models. Behaviour must stay the same: the store location is stored only on success, and the callbacks still receive the raw responses.

Both callbacks in this model work the same way. Each receives the web service response, sets a local flag to false, and looks at the response's Error. If oError is not null and (int) oError.ValidatedID == 0, it counts the call as a success. In the store-address path, success also writes oGetStoreAddressResponse.Store into ServiceConfiguration.MPayStoreLocation. The token path writes ServiceConfiguration.Token before the error check, as soon as the response is non-null, whatever the error ID. Both then trace the flag and hand the response to oCallback. The logic works, but the magic zero hides its meaning, and the flag is named bResponseSuccess while the trace text says bServiceSuccess. Anyone reading the logs and then the code has to translate between the two names.

ValidatedID is cast to int, so it is probably already typed as the error enumeration nested in VALVALIX.MobilePayment.Core.WebServices.Error. The cleaner fix is to compare it directly with Error.ErrorIDEnum.Success and drop the cast. I still need to confirm that the enum exists on the V1 Error type and that Success has the value 0. If it does not, this would quietly change which responses count as successes. The V2 models go the other way: their Error.ID is an int, so there they cast the enum to int. Here the property is the enum itself, so comparing enum to enum is the natural form and needs no cast. I rename the locals to bServiceSuccess so that they match the existing trace strings. Changing the log text to match the variables would also work, but anything that already greps the logs would then miss it.

The edge cases stay as they are. A null response or a null Error still leaves the flag false and still calls the callback. Nothing gates control flow on the flag, so the rename cannot change behaviour. I leave the trace tags alone, including the "[LoginModel:...]" tag inside a LocationModel method. Correcting it is a separate decision from this cleanup.

A test should feed each callback three responses: one with ValidatedID set to Success, one with any other ID, and one with a null Error. It should check that MPayStoreLocation is set only in the first case and that oCallback always receives the same response object. For the token path, it should check that Token is still assigned whatever the error ID.